The channel property's room list is not what the Lordalia channel load shows. Today it comes from a separate server endpoint as venue rooms. It should return the rooms set up for the channel, so callers see the same rooms as the channel's setup.

Right now GetChannelRooms calls ChannelManagerServer.Get with "Rooms/GetChannelRooms" and the property's Key. It returns a list of OnlineRoomModel.ChannelRooms and falls back to an empty list when the server returns nothing. Its summary calls these "the venue rooms", but the Lordalia channel load is really about the rooms set up for the channel. This class already has GetVenueChannelRooms, which returns the channel's RoomsSetup entries. I'll have GetChannelRooms delegate to it instead of keeping a second server round-trip that can disagree with it. I don't want to add yet another fetch path.

The return type changes to List<Infrastructure.Common.Structs.ChannelManagement.RoomsSetup>. Every caller that reads ChannelRooms fields needs a look and probably an update. The empty-list fallback used to be local, so I still need to check whether GetVenueChannelRooms guarantees a non-null list. A test should pin down that GetChannelRooms returns exactly what GetVenueChannelRooms returns, including the empty case.